The currency quotation reader that closing-cash offers, RecorrerCotizacion, leaves its database connection open after the caller has read and closed the reader. Closing the reader should also close the connection, so repeated calls don't leak connections. A test should confirm this.

Today RecorrerCotizacion opens a connection through ser.Abrir(), runs cmd.ExecuteReader() with no behaviour, and hands the reader back. When the caller disposes the reader, as the test's using block does, the connection stored in the cnn field stays open. On an error the catch block only shows a MsgBox, so that connection is never closed either. The fix is to ask for CommandBehavior.CloseConnection, so that disposing the reader also closes the connection. It also calls ser.Cerrar(ref cnn) in the catch block. I am not closing the connection inside the method, because the reader has to stay live for the caller. The doc comment should say that closing the reader closes the connection too. The realizar cierre method gets a finally that calls Cerrar as well.

For the test, I keep the CierreCaja instance in a variable instead of constructing it inline. After the using block I assert that the connection is ConnectionState.Closed. I read the connection through a helper in the test base that reflects on the private cnn field. The existing assertions on the read rows stay unchanged.